The tests read private fields through a helper on TestScene. When the field name is wrong, for instance after a rename in the game code, the helper does not stop with a useful message. It runs out of base types and throws a null reference error that does not name the field or the owning type. A wrong type argument also fails as a bare cast error. We want one field reader, called FieldOf, that reports which field on which type could not be found or read. Every existing test, in every test class, should use it.

At present, `TestScene.Field<T>(owner, name)` starts at `owner.GetType()` and walks up `BaseType`. At each level it calls `GetField` with `Instance | Public | NonPublic | DeclaredOnly`. On a hit it returns `(T)field.GetValue(owner)`. The loop has no exit condition. If no type in the hierarchy declares the field, `type` ends up null after `object`, and the next `type.GetField` throws a `NullReferenceException` from inside the helper. The test author then sees a null reference in TestScene, not "no field m_StoreButton on StoreLorvoliaView". The `(T)` cast has a similar weakness: a wrong `T` gives an `InvalidCastException` with no mention of the field.

These tests depend on many private names, such as `m_StoreButton`, `m_Parameters`, `m_BuyText`, `m_RemindLater`, `m_CurrentMusic` and `m_MainMenuUIController`. Any refactor of the game code can silently break one, so the failure message matters more than usual here. I want a single reader, `FieldOf<T>`, that stops the walk at the end of the hierarchy. It should fail with the owner's type and the field name, and it should report a type mismatch clearly. It probably belongs next to the other reflection helpers such as `Set`, in another part of the partial `TestScene` class. I still need to check how `Set` reports a missing field so the two behave alike.

I could patch `Field<T>` in place by adding a `type != null` condition and a throw. I would rather retire the name. Keeping both names invites two helpers that drift apart. Renaming every call site also makes me touch each usage, which is a good moment to confirm that each name still resolves. So I will delete the old `Field<T>` from this region entirely and not leave it as a forwarding alias. Any call site I miss then becomes a compile error instead of staying on the old path.

That means sweeping every caller. In `MarketJobTests`, all calls are qualified as `TestScene.Field<...>`. They include `ConfirmDialog`'s parameter lookup, the store buy button, the unlock-all button, the seasonal buy text, the rate-app remind button, the settings button reached through a nested `MainMenuUIController` lookup, and the train and return buttons plus the audio manager's current music in the drive loop. `MainMenuJobTests` calls it unqualified, through a static import, including its `UI` helper and the nested `NewGridButtonController` lookup. `BootJobTests` uses it for the skip button. Inside `TestScene` itself, the room scroller setup, the booklet cover child and `TrayItems` use it too. The nested calls need both levels renamed.

On edge cases: the search must still include non-public fields declared on base classes. That is why the walk uses `DeclaredOnly` per level and not a single `GetField`, since private base-class fields are not returned from a derived type. `FieldOf` has to keep that, because several targets, such as `m_Parameters` on the current view, probably live on a base view class. A field that holds null should return the default value for reference types and not count as "missing". Casting to reference types such as strings is fine.

For tests, the existing suites are the main check. Every migrated test should pass unchanged, which shows `FieldOf` resolves the same fields `Field` did, including inherited private ones. I would also add a small test asserting that a bogus field name produces an exception whose message contains both the field name and the owner's type name. That pins the diagnostic behaviour the rename is for.